In the airway/breathing tutorial, a missing mandatory item makes the periodic check fire the critical error again on every pass. Each firing stacks another listener on the restart button. The error should be raised only once, and the check should then stop.

Right now CheckMandatoryItems runs in an endless loop. Every 5 seconds it walks mandatoryItems and calls CriticalError for each item that is missing from phys.appliedItems. Nothing stops it after an error. One missing item therefore calls CriticalError on every later pass, and several missing items call it several times within a single pass. The comments say each call adds another listener to the restart button, so the listeners pile up and a restart probably runs its handler many times.

The simplest fix is a yield break right after the first CriticalError. That leaves the foreach and the while loop together and ends the coroutine. I prefer this to a flag or to guarding the listener registration inside CriticalError, because the check has no reason to keep running once the scenario has failed. The comment in Start should say the check now ends at the first missing item. A test should cover one and several missing items and assert that CriticalError fires exactly once and the restart button gets exactly one listener.